The CourseAssignmentSubmittedAttachmentType listing takes a caller-supplied ordering string and appends it straight onto the query text. Malformed ordering input should be refused with an "Invalid filter" error before any query runs, matching the other model listing methods.

Right now CourseAssignmentSubmittedAttachmentType builds its query from CourseAssignmentSubmittedAttachmentType.ALL(WhereConditions, SchoolFK, MaxRows), appends OrderByClause exactly as given, and hands the result to MyCode.Utils.V. Nothing looks at OrderByClause first, so whatever text the caller passes becomes part of the statement. The same pattern shows up across many CRUD partials (Shop, FsOwner, PlayList, LicensedActivity and others), and they all need the same guard.

An ordering fragment cannot be passed as a parameter, and a per-model whitelist of columns would mean a lot of custom code in every model. So I will use the shared IsFilterCondition check, which these methods call unqualified and which probably lives on the CRUD partial class. The check goes at the very top, before the readers are declared or opened, and throws Exception("Invalid filter") on rejection. I still need to confirm that IsFilterCondition accepts an empty string, because callers may send no ordering at all. A test should check three things: a normal ORDER BY clause still returns rows, an empty clause still works, and a malformed clause throws "Invalid filter" without reaching Utils.V.